When the cat house serves the visitor at the head of the shop line, that visitor leaves but the cats behind it never move forward. The line is re-packed while the served cat still counts as part of it. The next visitor should step up to the head spot and wait there to be served. Without that, the shop line stalls after each completed order.

In ShopLineManager, after the coins and experience are granted, the code calls UpformLine to re-pack the line. At that moment the served customer is still in m_VisitCats, because removal is left to ClearCat later. So UpformLine still counts the departing cat and keeps every cat behind it in place. By the time ClearCat removes it, nothing re-packs the line again, probably. The fix is to remove line.gameObject from m_VisitCats before UpformLine runs, guarded by the same null check used just below. ClearCat then returns the cat to the wait list. The other route, calling UpformLine again from ClearCat, would delay the step-up until the clear motion finishes and splits line handling across two places. Still to check: ClearCat's own removal must tolerate the cat already being gone from the list.

The existing test asserts that the served cat leaves m_VisitCats but never checks the cat behind it. I'll have it start with two waiting visitors through FirstVisitorWaiting(2) and record the head cat's localPosition. It then takes the second entry of m_VisitCats as the one behind. After the dialog closes, it runs until that second cat sits exactly at the head position and is in WAITSHOP, with a bounded run of 150.